On Mono, printing the LTS report goes wrong at the column headers. The code takes each header's font and text colour from the column's inherited style, and Mono leaves those values unset there. Header row height and header text therefore fail or come out wrong. The headers should measure and draw on Mono just as they do on Windows, so the report prints on Linux.

In clsPrintLTSNew's page-printing code, each visible column sets nHeight by measuring its HeaderText with oColumn.InheritedStyle.Font at the column's width, then adding 11. Every header and row uses the value from the last visible column. Later, each header cell is filled light grey, outlined, and drawn using oColumn.InheritedStyle.Font and oColumn.InheritedStyle.ForeColor. Under Mono, a column's InheritedStyle does not fold in the grid's default cell style, so the font and colour are missing. That breaks both the measured height and the drawn header text.

The columns set no style of their own, so on Windows they inherit frmMain.DataGridView1.DefaultCellStyle anyway. Reading the font and colour straight from that style gives the same result on both runtimes. It also avoids borrowing a data row's cell style, which would need at least one row to exist. I'm keeping the +11 padding and the one-height-for-all behaviour as they are. The matching fix for the stats grid's header colour in frmMain follows the same idea. If anyone later gives a column its own style, this code would ignore it, and that is worth noting in a comment. A test should drive Print Preview on the LTS tab under Mono with a print controller that renders to bitmaps. It should check that the pages render without throwing and that the header height is positive.